Scheduled favourite reports whose writers rely on the ASP.NET session, such as KFUltraTrackingReport, DistributorFileUploadStatus, the unbilled outlet report and AreaJumpingReport, cannot be exercised by the tests, because the tests run them outside a web application. Without that, nothing checks that these favourites produce HTML files with rows. The wanted outcome is a test that runs the due favourites inside a hosted web application, the same way processData("Excel") runs them from the page, and then checks the report files they write.

RunWebTrees currently does everything in one method. It copies the needed assemblies into folder/bin, writes a web.config carrying the test connection strings, creates the WebPage host through ApplicationHost.CreateApplicationHost, and runs the named calls there. Because the hosting setup is tied to running criteria-tree calls, no other test can get a hosted page. I'll split it. A new internal static WebApplication(folder) does the bin/web.config setup and returns the WebPage, and RunWebTrees becomes WebApplication(folder).Run(calls). I prefer this to copying the setup into the other test class, since the assembly list and appSettings then live in one place. The method takes the folder as a parameter, so each caller can choose its own temp site directory.

On WebPage I'll add RunFavourites(). It calls Run with no calls, probably to set up the request and session context the same way Run normally does, and then calls TestMailImport.processData("Excel", "", "", 0, "", "", "") so the due favourites are processed. The other file sets pubReportId from FavouriteId in the Excel branch, and the session-using writers probably need that. The test inserts the favourites and checks that each report's HTML contains "<tr" and that the KFUltraTracking output contains "INITIAL". It should also delete the site folder at the end.